Saving a project over an existing .xjp file deletes the old file before the new archive is written. If compression fails, for example because a file in the work folder is locked, the user's previous project is lost. A failed save should leave the old file intact.

Today Save checks that the target .xjp is writable and not occupied, then calls fileInfo.Delete() and unlocks the work folder. After that it runs ZipFile.CreateFromDirectory in a retry loop of up to three attempts. Any exception thrown outside the inner OpenRead check escapes with the original already gone. An IOException from a locked source file is one such case. I want to move the old file to a uniquely named backup beside it instead of deleting it. The compression loop goes inside a try. On any failure the catch removes a partial output if one exists, moves the backup back to the original path and rethrows. On success it deletes the backup. Rolling back is cheaper and more direct than copying to a temporary folder first.

The existing test should extend to cover this. The test holds screen.xml in the work folder open with FileShare.None and asserts that Save throws IOException. It should also assert that the project still reads "old" and that the root folder contains only the project file, so no stray backup is left behind.